When a popup is queued while another popup chain is on screen, for example a tutorial popup, the queue restarts at once and the new popup cuts into the running chain. Queued popups should wait until the current chain finishes and its completion callback has run. They should then appear one after another, and each close should go to its own handler.

At present AddPopupToList, and the overload that adds several popups to a list, call CheckWaitingPopups unconditionally after adding. The doc comment on ShowPopup even says the queue starts again when a chain is already showing. That is the cause: a popup queued during a chain kicks the queue while mCurrentPopupChain is still set. I'll make both add paths call CheckWaitingPopups only when mCurrentPopupChain is null. That alone would strand the waiting popups, so the end-of-chain branch has to pick them up. After it clears mCurrentPopupChain and invokes callbackAll, it should call CheckWaitingPopups if no chain is running and mChainedPopups has entries.

The re-check of mCurrentPopupChain after callbackAll matters. The callback may itself show a popup and start a new chain, and I must not start a second chain on top of it. I'll also update the ShowPopup comment. The test should show an instant tutorial popup and queue two generic popups while it is open. It should then confirm the tutorial popup and check that "First" and "Second" appear in order and that each close plays its own close sound.